When a pen finishes initialising, its tax, grow-up and next-generation timers are seeded from the phone's local clock, while the rest of the pen logic uses the game's server clock. If the two clocks differ, by hours for example, pens misbehave after unlocking or upgrading. All of these timers should follow the game's clock.

In the init path, after the bounds and lossy-scale lengths are computed, m_lastTaxTime, m_lastAddGrowUpTime and m_nextGenBBDateTime are each set to DateTime.Now. An existing comment already admits that the rest of the class uses AppGame's clock. Elapsed-time checks probably compare these fields against AppGame.Instance.GetCurrentTime(). So when the server runs ahead of or behind the device, the intervals come out offset by that difference. Timers can then fire at once or stall for hours. The fix is to seed all three from AppGame.Instance.GetCurrentTime() and drop the comment that is no longer true. I'm not adding a conversion offset, because one clock source is simpler and matches the rest of the class. Any other DateTime.Now uses in the class still need a look.

A test should build a farm whose game clock is offset from the device clock, for example five hours ahead. It should unlock a pen, upgrade it, and let enough simulated time pass. It then asserts that the level reached 2 and that the pen can still work.